In the market history screen, switching tabs or reloading while a page request is still in flight can leave the list wrong. The late reply from the old request still lands. Its rows get mixed into the new list, and its "has more" flag overwrites the new state. This can also trigger an extra table refresh. Users may see purchases or sales under the wrong tab, or duplicated and stale rows. Replies that belong to a tab or reload the user has already left should have no effect on what is displayed.

On reload, the presenter clears `rows`, resets `buyPage` and `sellPage` to 0, and sets `buyMore`/`sellMore` from `Kind`. `LoadNext` then asks `data.GetPurchases` and `data.GetSales` for pages, and each callback appends rows, sets the side's "more" flag, and calls `finish()`. None of the callbacks knows which reload it was issued under. If the user changes kind or reloads before a reply arrives, the old callback still runs against the freshly cleared state. It adds rows of the previous kind, overwrites `buyMore`/`sellMore`, and runs `finish()`, which can raise Table for a LoadNext that has already been superseded.

My fix is a generation counter. I bump `listGen` in the reload path next to `rows.Clear()`. `LoadNext` captures it as `gen` before issuing requests, and each callback returns right away if `gen != listGen`. I drop the reply entirely rather than partly applying it. Its `hasMore` is just as stale as its rows, and calling `finish()` would decrement the old LoadNext's `pending` and could raise Table out of order. I could try cancelling requests instead, but `IMarketHistoryData` exposes no cancellation that I know of, so a check on the reply side is the simpler option. The known case where a synchronous source brings `pending` to 0 early is unrelated, and I leave it alone. A dropped reply never calls `finish()`, so the old LoadNext simply never raises Table, which is what I want.

A test should use a fake data source that holds on to callbacks. It should call LoadNext, then reload with a different kind, then fire the held callbacks. The check is that `rows` stays empty, the more flags keep their reload values, and no Table change is raised. Replies that arrive within the same generation should still append rows as they do now.